For an EnOcean WBGT sensor, the daily readings pick which thermometer's temperature and humidity to show by searching the record's thermometer names for the device id. A device id is not a display name, so this match can fail and the wrong sensor's values appear. The readings should come from the thermometer whose device id matches, falling back to the first thermometer only when none does.

SensorDataResult takes the latest operation record of the machine for the day, ordered by BeginDate, and looks up deviceId in latest.ThermometerNames. When IndexOf returns -1, Math.Max clamps it to 0. The index then selects the entries from Temperatures and Humidities through At, and CalcWbgt derives the WBGT from those two values. Because a name probably differs from a device id, the search can miss. The clamp then hides the miss and quietly shows the first thermometer's values. I will search ThermometerDeviceIds instead and keep the clamp, so a device that is really absent still falls back to index 0, as the summary comment says. I will also reword that comment.

Other files need work as well. The record type probably needs a ThermometerDeviceIds list, filled in the same order as Temperatures and Humidities. Any other code that matches device ids against names needs a check too. A test should build a record where the names and ids differ and confirm the matching id's temperature, humidity and WBGT are picked. It should also confirm that an unknown id falls back to the first entry.